The increase and decrease vertical-spacing commands in the designer go wrong when the first control selected is a picture. The picture that should stay put as the anchor gets moved, and the first selected label or grid stays where it is as if it were the anchor. Spacing should always be measured from whatever control was selected first, whether it is a label, a grid or a picture. All the other selected controls should shift, and the anchor should not. As things stand, mixed selections that start with an image can't be spaced predictably.

Both spacing commands run in two passes. The first walks selectedlable, which holds labels and, through the catch fallback, DataGridViews. It skips any entry that is reference-equal to selectedlable[0]. Every other entry gets its old frame painted over in DesAreaPanel.BackColor and is then shifted by the running offset i, down for increase and up for decrease. The second pass walks selectedpic from index 0 and shifts every picture the same way, with i carrying on from where the label loop left it. The code never asks what the user actually chose first. It simply assumes the anchor is the head of the label list.

That assumption is the bug. When selectedfirst is a PictureBox, the real anchor sits in selectedpic, and the label at index 0 is just another selected control. Right now that label is wrongly held still, and the anchor picture is wrongly moved, because the picture loop starts at 0 with no exclusion at all.

I will keep the existing structure and make the skip depend on selectedfirst. In the label loops, both the Label branch and the DataGridView branch in the catch, the reference check against selectedlable[0] only applies when the anchor is not a picture. So the condition becomes "not the first label, or the anchor is a picture". In the picture loops, the start index becomes 1 when selectedfirst is a PictureBox and stays 0 otherwise. I also considered comparing each picture against selectedfirst by reference, or finding the anchor's position in the list. That would be sturdier if the anchor could sit anywhere in selectedpic. But the label side already relies on "index 0 is the anchor", so mirroring that keeps the two lists consistent and the edit small. Still, I need to confirm in the selection code that a picture selected first really is added to selectedpic at index 0. If it isn't, skipping index 1 onward would leave a different picture fixed.

The change has to go into four label conditions: the try and catch branches of both commands. It also has to go into both picture loop headers. If the catch branch were missed, a grid selected first among labels after a picture anchor would still be skipped, so both branches need the same condition. Once the anchor is a picture, label[0] moves, so the offset i gets one more step than before for a picture-anchored selection. The pictures then follow on after that, as the comment about the carried-over offset intends. I'll probably look at how i is stepped inside the loops to be sure this still spaces everything evenly.

A few edge cases. If selectedpic is empty while selectedfirst is a picture, which would be inconsistent state, the loop just starts at 1 with a count of 0 and does nothing, so nothing throws. If selectedlable is empty, the loop body never runs, so selectedlable[0] is never touched. When the anchor is a label or grid, both conditions reduce to the old behaviour, so existing selections behave exactly as before. I also have to check that selectedfirst is always set before these commands can run. If it is stale from an earlier selection, the wrong element would be skipped.

Tests should select a picture first, then a couple of labels and another picture, and run increase and then decrease. The anchor picture's Location must not change. Every label, including the first one in selectedlable, must move. The second picture must move by the offset that follows the labels. A matching case with a label anchor should confirm that label[0] stays fixed and that every picture moves, and a case with a grid in the selection should cover the catch path.